The CSV serial-combine tests carry their own private copy of the file-opening sequence: load the spreadsheet, check the CSV content, build the data set, sort by serial, set the primary key and run the data checks. The same sequence also lives in the data-open tests, as the old comment admits. Two copies of this fragile, reflection-heavy setup will drift apart whenever the real open path changes. These tests should read their CSV and workbook files through the one shared open routine that the data-open tests use, so that every test exercises the same behaviour.

Right now `CsvSerialCombineTests` has a static `Open(ProjectDistinct, string)` helper that replays the application's read path step by step. It builds a `DataFileData` with a fresh `DataRecordBlock` and a `SpreadFileDetails`. It opens CSV files through `SpreadDataTools.OpenSpreadData`, loads the data set and creates a `DataLog`. Then it runs `CSVCheckColumns`. After that it uses reflection to find `CheckCSVContent` on `CodeReadData` and invokes it. Last come `MakeDataSet` and `CSVGetData`, a resort by `AllTexts.CON_Serial_Show`, a primary key over the first three columns, and the two check passes. Its summary comment says it mirrors `DataOpenTests.Open`, so the same logic already exists in at least one other place.

That duplication is the real problem. The sequence is long and depends on the order of its steps. It reaches into a public method on a type looked up by name, with a fixed array of seven arguments. If the application's read path changes, or the signature of `CheckCSVContent` changes, someone has to find and fix every copy. Any copy that gets missed either fails for an unclear reason or, worse, quietly tests stale behaviour. These tests care about duplicate serials and about combining records, so the records they read should match exactly what the data-open tests read.

I want a single helper that lives with the data-open tests and that other test classes can call. I'll call it `DataOpenTests.Read(pd, path)`, returning a `DataRecordBlock`. I'll delete the private `Open` here and point the three call sites at it. Those are the CSV read in the duplicate-serial test, the workbook read inside the `foreach`, and the per-file read in the combine loop. I could leave the local helper in place and just fix the comment, but that keeps both copies. I could also pull out a separate shared fixture class, but `DataOpenTests` already owns this sequence and the comment already points there. Putting the accessible entry point on that class is the smallest move. On the `DataOpenTests` side, the helper needs to be static and at least internal, and it should probably be named `Read`, since nothing here calls anything named `Open` any more. Its existing callers in that file need updating too.

The main thing to check is that the shared helper behaves like the one I'm removing. That covers the serial sort, the primary key on columns 0 to 2, and the `CheckDataPrepare` call with `DataEditChecks.ResponseInvalid`. The local copy only calls `OpenSpreadData` when the type is `CSVFileType.CSV`, and the workbook path relies on that branch being skipped. If `Read` handles xlsx differently, the round-trip assertions change. The combine loop casts `objs[1]` to `long`, so column typing after `CSVGetData` must also stay the same.

The old helper also asserted that `OpenSpreadData` and `CheckCSVContent` succeeded. The shared version should keep those assertions, so that a failed open still fails the test at its source. Otherwise the failure would show up later as a row-count mismatch.

The existing assertions already pin down the behaviour that matters. Five rows are read from both the CSV and the workbook, `HasDuplicateSerials` is true, serial 3 is logged as repeated, and the combined serials come out correct. Once I switch the call sites, these tests should pass unchanged. That is the evidence that the shared path reads the same data the private copy did.